In the deposit screen's code, two methods have misleading names. The one called on startup to load the user's current deposit state is named as if it pays the deposit. The callback that actually submits the deposit payment after the pay dialog is named as if it only fetches gas. Rename both so each name says what the method does, with no change in behaviour.

On creation, the activity calls foxPayDeposit. That method shows a loading dialog and then runs an async request, which probably fetches whether a deposit has already been paid. The actual payment happens somewhere else. executeEvent builds the pay-auction dialog through FoxDialogUtils.createPayAuctionDialog and hands it getGas as the callback. getGas takes gasLimit and gas, closes mDialogPayAuction, and opens a "请求中..." loading dialog to send the payment. So each name describes the wrong step, which makes the flow easy to misread.

I'll rename foxPayDeposit to getDepositStatus and getGas to payDeposit. Then I'll update the call in the setup code and the method group passed to createPayAuctionDialog. The signatures stay the same, (string gasLimit, string gas) for the callback, so the delegate type the dialog helper expects still matches. Both methods are private, so no other file should refer to them. I'd still search the project for the old names in case any reflection-based or string-based reference exists. Behaviour is unchanged, so a build plus a manual run through open screen, pay, and confirm is enough. No new test logic is needed.